The experience counter animation keeps its interpolated value in a variable called tmp_count, and the objectives controller uses go and tmp_count as names too. These names hide what the values mean, so readers of the code misread it. Rename them to say what they hold, and leave behaviour exactly as it is.

In the coroutine that animates the experience display, a local named tmp_count holds the whole number counted so far as Mathf.Lerp moves from 'from' to 'to' over _timer. That value is written into current_exp.text against exp_levels[last_exp_level_index], and it sets exp_bar.fillAmount as a fraction of the span above last_exp_count. The fill is set only when that span is positive. "tmp" tells a reader nothing, and the same name turns up in the objectives controller with a different meaning, the number of objects the player has. I'll call this one shown_count, since it is the value on screen. The objectives code gets have_count, and its loop variable go becomes objective.

This is only a rename. I will keep the (int) truncation of the Lerp result, the positive-span guard and the frame-by-frame yield as they are. There is no change in behaviour to test. Checking that the project compiles and that the bar and text still count up over the same time is enough.